The class that represents a CMake source-group folder in the virtual folder model is named `Settings2`. The name says nothing about what the class is, and it misleads anyone reading the folder-node, target-item or edit-manager code that handles renaming, moving, deleting and creating source groups. We want this concept to have a clear, descriptive name everywhere it is used. Readers should see at a glance that these code paths deal with source groups attached to a target. Behaviour must stay exactly the same.

Today `VirtualSourceFolderItem` casts `FolderObject.Folder` to `Settings2` in its rename, move and delete paths. It writes to the target's model only when that cast succeeds and a target is present. Other code uses the same type: `CMakeTargetItem.CreateSourceGroupBackendObjects` builds a root instance with a null argument, and `CMakeEditManager` matches on it when adding files. `CreateSourceGroup`, `RenameSourceGroup` and `MoveSourcesToGroup` all take it as a parameter. In each place the object is really a source-group folder, and the name `Settings2` hides that. The class doc comment on `VirtualSourceFolderItem` even spells out "a Settings2 with a target", which tells the reader nothing.

I will rename the type to `SourceGroupFolder` instead of adding a wrapper or alias, because an alias would leave the confusing name in place. The type probably lives in the `VisualGDB.Backend.AdvancedProjectHelpers` namespace. This file currently reaches it only through `using static ...VirtualSourceFolder`, so I will add a plain using for that namespace so the unqualified name resolves. That needs checking against where the class is actually declared. It is a pure rename: the `as` casts, the null checks and the target lookups keep their current logic, and I will update the doc comment to match.

Every reference in the project has to move together, including the constructor call in `CMakeTargetItem`, the `is` pattern and the three method signatures in `CMakeEditManager`, and any other files not yet checked. Otherwise the build breaks. A text search should confirm that no `Settings2` references remain. There is no behaviour to test beyond a clean build. The existing rename, move and delete flows for source groups should still edit the CMake files as before.